Across the security business objects, assigning null to a navigation property such as secModule or secRole also wipes the matching foreign key (GuidModule, GuidRole). An id set directly is then silently lost. Clearing a navigation should leave the key value as it is.

Today the secModule and secRole setters store the navigation and then copy value.GuidModule or value.GuidRole into the backing key field. When the value is null, they reset __GuidModule or __GuidRole to null. So if code sets GuidRole directly and then assigns a null navigation, or if a materializer or serializer assigns null while populating the object, the key is erased. Other entities do the same; some reset to null and some to Guid.Empty, which can even change a composite key. I am dropping the else branch so that null only clears the navigation and the key is left alone. I keep the non-null copy so the two stay in step when a real object is assigned.

This has to be done the same way in every business object that has this pattern. The inline comments also need rewording to say "leaves as it is". A test should set GuidRole or GuidModule, then assign null to the navigation, and check that the id is unchanged. It should also check that assigning a non-null object still overwrites the id.